The Help > About dialog in the desktop sharing form shows a copyright start year of "2005" that is hard-coded at the call site. That year should come from the application's central settings, so it stays consistent with the version and product name shown beside it and can be changed in one place.

In menuItemHelpAbout_Click the code calls Welmetia.UI.HelpAboutForm.Show. It passes the application name and version from AppSettings and the serial number from AppSettings.FenroTixManager. The end year is computed from DateTime.UtcNow.Year, but the start year is the literal "2005". That literal is one of three string literals here, along with "Welmetia" and "Welmetia, L.L.C.", that do not come from a shared source, so any other About dialog that repeats it can drift. I plan to read it from AppSettings.CopyrightYear, next to ApplicationName and Version. That property probably has to be added to AppSettings as a string, so the argument type of HelpAboutForm.Show stays the same. I'm keeping the end year as it is.

Other forms that open HelpAboutForm still need a look, since they probably pass the same literal. A test should check that the dialog receives the value from AppSettings.CopyrightYear, and that the current year is still used as the end year.